The item number (`num`) in the parsed GSTR-1 return models is not typed as an integer. Every mapping into `LineNo` has to cast it, and those casts could silently truncate. Line numbers should come through as plain integers, read and mapped directly across all sections.

Today the B2B and B2BA mapping sets `LineNo` with a ternary that falls back to 0 when `itm?.num` is null and otherwise hard-casts `itm.num` to int. The credit/debit note sections do the same with `(int?)invItem?.num ?? 0`. The casts exist only because the item model's `num` is declared with a non-int type. A line number is always a whole number, so I am changing the model's `num` to an integer. That is probably a non-nullable int, because the null-conditional forms still compile to `int?` and `?? 0` or the ternary yields an int. I prefer this to keeping the casts or wrapping them in a conversion helper. Fixing the type once removes the need for each call site to remember to convert, and it stops fractional values from being truncated without notice.

With the model changed, every place that reads `num` has to drop its cast: B2B, B2BA, CDNR, CDNRA, CDNUR and CDNURA. Other sections probably need a look too. The fallback to 0 when the item itself is missing stays the same. One edge case: if a payload ever carries a non-integer `num`, deserialization will likely fail or behave differently, so I need to check how the JSON is parsed. Tests should deserialize sample items with `num` set and confirm that `LineNo` matches, and confirm that a missing item still gives 0.